When an authorized document has no process recorded under the Authorized status, the fallback lookup searches under the plain Contingency status. It should search under the contingency-authorized status, so that documents authorized in contingency are found and not dropped as missing. Emission-type detection should use the same status.

Right now the loop fetches a document's process by status. If that comes back with Id -1 and the requested status is Authorized, it retries with GetProcess(logDocID, LogDocumentStatusEnum.Contingency). A document authorized during contingency probably records its process under ContingencyAuthorized, not the plain Contingency status. So the retry can miss it, the Id stays -1, and the element is removed from the list by the RemoveAt branch that follows. I am switching the fallback status to ContingencyAuthorized rather than adding a third lookup, because an authorized document should only fall back to the contingency-authorized record.

The tpEmis calculation elsewhere has the same issue. For models other than 55 and 57 it uses HasStatus with Contingency to choose "2" or "1", and it has to move to ContingencyAuthorized so both places agree. It still needs a look whether anything else relies on Contingency meaning "authorized in contingency". A test should check that an Authorized request with only a ContingencyAuthorized process keeps the document, and that a document with no such process is still removed.